Several VoIP test classes each carry their own copy of a small helper that synthesises an 8 kHz sine tone as 16-bit PCM, and some copy other helpers too, such as direct-IP or registered line setup and PCM-to-short conversion. The copies differ slightly in signature and are easy to let drift. The tests should build their test audio and lines through one shared set of helpers, with the tests themselves still exercising the same behaviour.

This audio-channel test class has a private Tone(int samples) that writes 8000·sin(2π·440·i/8000) as little-endian shorts. The call tests have a near-identical Tone(samples, frequency). Both callers here want fixed durations: 800 samples for the 100 ms PCMU exchange, which becomes five 20 ms frames, and 160 samples for the single loud frame in the silence test. The camera test namespace already offers a shared Samples.Tone taking sample rate, frequency and duration in seconds, so I will import Ozeki.Tests.Camera and call Samples.Tone(8000, 440, 0.1) and Samples.Tone(8000, 440, 0.02) in their place. I prefer reusing that over hoisting this private copy into some network or VoIP helper, because the camera one is already shared and is parameterised by duration, which reads more clearly than raw sample counts.

The catch is that the expected PCMU payloads are computed from the same tone, so a change in amplitude or phase would still pass. The sample count is what must not change. I should still check that Samples.Tone gives 800 and 160 samples for those durations and does not round them off by one, since the five-frame split and the 320-byte silence comparison depend on that. The sibling VoIP tests get the same treatment. DirectLine and Registered move into PhoneLineJobTests so the SIP and PBX tests can share them, and the Int16 conversion goes to Converters.ToShortArray. The existing tests should pass unchanged.